In the alert mediators, the `showAlert` handlers hold the incoming alert payload in a local called `tempData`. The name says nothing about what the variable holds. Readers should see at once that it is the alert data being shown. Rename it so the code reads clearly, and keep the behaviour exactly the same.

Right now `showAlert(object data)` in this OK/Cancel mediator does an `as` cast to `AlertScreenOkCancelData` and stores the result in `tempData`. It then passes that local's fields (title, message, the two button texts, the two click handlers, and `showGooglePlayLogo`) to `view.setupAlert` and calls `view.show()`. Null input, or data of another type, skips all of that, as the existing comment says. Nothing here is broken. The only problem is that "temp" is a poor name for the payload that drives the whole method.

I'll rename the local to `alertData` and change nothing else. The cast, the null guard and the argument order stay exactly as they are, so behaviour can't shift. The OK-only mediator has the same `tempData` pattern, including its `Log.xwarn` call. I'll rename it there too so the mediators stay consistent, and other mediators probably need a look for the same name. Since the change is purely a rename, compiling is the main check. An existing test, if there is one, should still show that a null or wrong-typed argument leaves the view untouched.